When the app runs on Mono, filtering the wage checks or the employee list can leave the binding source's position past the end of the now shorter list. Switching employees or views should then show or act on a valid row without errors. It should not point at a row that no longer exists.

Right now Main sets WagesBindingSource.Filter straight to an EmployeeID match. It does this in the routine that deletes checks, which then calls MoveFirst and removes rows until Count is zero. It does the same in the handler that refreshes the checks for the current employee, where a missing current employee gets EmployeeID=''. Under Mono the binding source keeps its old Position when a filter shrinks the list. Current can then point past the end, so reading or removing the current row can fail. The fix is to put the position at 0 before each filter change. I guard this with Count > 0, because setting Position on an empty list is pointless and may throw.

Calling MoveFirst after the filter is not enough. The deletion routine already does that, and the refresh handler does not. The stale position also matters when the filter is applied, for any code tied to the position change. So the reset has to come first. The same thing happens with EmployeesBindingSource in the PayChecks load and in the two view switches in EzPayroll, so I treat those the same way. A test should filter from a late row down to a shorter list and check that Position stays inside Count, including when the result is empty.